The `Collide` method in `RatController` is hard to read because its local names say nothing true about what they hold. The parameter `rubberCurRatPos` is the contact point. `bandWoRobotPos` holds the velocity from before the reflection. `relativeDif100` is a clamped impact strength, and `f1`/`f2` are the effect parameters passed to the tracker. Anyone changing the collision response has to work out the meaning of each value again. I want names that describe the values, with behavior, signature types and the effect values sent to `PlayEffect` left exactly as they are today.

The method first copies `this.velocity` into a local. It then reflects the velocity against the contact point using `Collision.Reflect` and steps `ratPos` back by the copied velocity. Next it measures `difX`, the distance between the reflection's difference vector and the old velocity. It normalises that by the old velocity's length and also divides `difX` by 4, clamping the result to 1. That clamped value drives the rumble or effect call on both the forward path and the non-forward path. The local holding the copied velocity is called `bandWoRobotPos`, which wrongly suggests a position. The incoming point is called `rubberCurRatPos`. The clamped value is `relativeDif100`, even though nothing is scaled to 100. The two interpolated effect arguments are just `f1` and `f2`.

My plan is a pure rename. The copied velocity becomes `previousVelocity` and the parameter becomes `contact`. The clamped quantity becomes `impactStrength`. The two `PlayEffect` arguments become `effectValue` and `effectWeight`. I leave `relativeDif`, `difX`, `difVec`, `comp` and `val` alone, because they are either reasonable or used in parts of the method I'm not reworking. I considered pulling the duplicated effect block into a helper, since the same interpolation appears in both branches. I'll hold that back so this step stays a rename with no change in behavior, and I'll give the duplicate blocks identical new names so a later extraction is easy.

Renaming a parameter in C# matters only to callers that pass it by name. The types and order stay the same, so positional callers are unaffected. I still need to search for any call that uses `rubberCurRatPos:` as a named argument. Every use of the old locals must be replaced consistently. That includes the `Length > 0f` guards on the forward velocity-loss branch and on the `else if` branch. A missed one would fail to compile rather than change behavior silently, which is reassuring. The clamp at 1, the 0.005 threshold and the interpolation constants 5→50 and 0.6→0.4 must stay literally the same.

For tests, I want to pin down the observable outputs for a few collisions, forward and not forward. That covers the resulting `velocity`, `ratPos`, `lunge`, `rampageTimer` and `rampageAngle`. It also covers the arguments a mock `IMotionTracker` receives in `PlayEffect`, including a glancing hit below the threshold where no effect should fire. The same cases should pass unchanged before and after the rename.